The network task handlers that react to server replies, such as draw card, rename, share, and the guild create, join and recruit replies, call the notice helper with an explicit `base.` prefix everywhere. The prefix is noise. It makes these long result-code branches harder to scan, and it is inconsistent with how other members are called in the same classes. I want the calls written plainly, without the qualifier, across the task handler files. What the player sees must not change in any way: the same notice for the same result code, and the same callbacks and window actions.

Each handler in this file unpacks a server message into its protocol struct and branches on a result field (`RESULT` enum cases, `cResult`, `result` or `aResult`). Almost every failure branch ends in a call to `base.SendNote`. Most calls pass just a string-table id like 0x10d8 or 0x1460. A few pass a built string plus an `AlertWnd.OnCallBack`, or null. The `base.` qualifier adds nothing a reader needs, so I am dropping it. The same pattern runs through the sibling task files (achievement, quest, adventure and the other guild handlers), so I am doing them together to keep the codebase consistent.

The only real question is whether `base.SendNote` and `SendNote` resolve to the same method in every class I touch. In C#, `base.` forces a non-virtual call to the base class implementation. An unqualified call goes through normal lookup and virtual dispatch. If any of these task classes, or a class deriving from them, overrides `SendNote` or hides it with `new`, the unqualified call would reach different code. Before editing, I need to check that no task class declares its own `SendNote` with a matching signature and that the base method is not overridden anywhere in this hierarchy. If one does, that class must keep the qualifier, or the override must be reviewed.

Overload resolution needs the same care. This file calls the one-argument form, `SendNote(0x4bf)`. The other files pass an explicit null as the second argument, and the string-content calls here pass a callback or null too. Removing `base.` does not change which overloads are candidates, as long as there is no same-named member in the derived class. So the int-with-default and the string-with-callback forms should bind exactly as before. It is still worth confirming that the single-argument call binds to a one-parameter overload or to a default parameter, and that this does not shift.

I considered wider cleanups while I'm here. I could shorten the fully qualified `TELRELIN.Network.Protocols.GameClient.GameServer` type names with a using directive, or unify the single-argument calls with the explicit-null ones in the other files. Both would make the change noisier and mix concerns. Keeping it to the qualifier means every edit can be checked by eye as a one-token removal. I am also leaving the branch logic alone, including the ordering that sends 0x1f4c before the window teardown in the rename handler and the draw-window reopen after `FreeTimeNone`.

Nothing else should need to change. The string ids, the callbacks such as `MainScreen.self.EnterGuildWnd`, and the calls around the notices (`OpenDrawCardWnd`, `ShareViaLINE`, `ShareViaTwitter`, the guild window updates) stay as they are. The comments next to these branches, such as the one saying failed2 goes to the charge screen, still describe the code correctly and stay.

For verification, the most useful check is that the build succeeds and that each edited call binds to the same method symbol as before. Behaviourally, a test that feeds a couple of representative result codes into a handler and records the notice id or text and callback that reaches the notice window would cover it. FreeTimeNone on draw card is a good choice, since it must show 0x519 and then reopen the window. Guild join result 6 with a non-empty new-name string is another, since it must pass the `EnterGuildWnd` callback. That test pins down that dispatch did not move to some other `SendNote`.